After a user synchronisation, the users are stored, but no district record exists for each user's DistrictId. Customers and tours refer to their sales district by that id, so the rep's district has to be in the local database. Each synchronised user's district should be present after migration.

Migrate in the user list wrapper goes through the received users. A known user (same DistrictId) takes only the server's fields, so its local address, car, region and allocations stay. An unknown user is stored as received, and then progress is reported. Each user stands for a sales district, and customers and tours name that district by the same id. But nothing in this loop writes a District row, so lookups that join on the district probably find nothing. The customer overview tests, which expect only the rep's own district's customers, depend on this.

The simplest fix is to write a District with Id = user.DistrictId right after the user's UpdateItem, in the same loop. I am assuming UpdateItem acts as an upsert, so repeated syncs don't duplicate rows, but that still needs a check. The District carries only its id, since the user data holds no other district fields. I will also update the summary comment. A test should show that after a sync a District exists for the logged-in rep and that the overview lists only that district's customers.